The update list window (UpdateMgr) is too cramped. Its grid sizes its columns to the cell contents, so the version, remark and download-address columns come out at odd widths. Long remarks and URLs get squeezed or push the layout around, and the window is narrow for what it shows. The birthday reminder grid has the same problem. I want the update window a little wider, with fixed, readable column widths that stay put no matter what data is loaded. That way a user can read the version notes and links at a glance.

Right now the UpdateMgr designer sets dGV.AutoSizeColumnsMode to AllCells. The grid recomputes column widths from every cell's content, and the Width values on Col_Version (59), Col_Remark (200) and Col_Url (150) are effectively overridden at runtime. The form's ClientSize is 484 wide. The ToolBar, lblInfo and dGV are all sized to that same 484.

The cause is the AllCells mode. Remarks and URLs can be long, so the grid lets whichever column has the longest text dominate. A short entry leaves the columns narrow and ragged. The layout depends on the data rather than on a design. Turning the mode off by setting it to None makes the declared Width values the real ones. Those widths then have to be chosen deliberately instead of being left as whatever the designer happened to record.

I'm choosing None with explicit widths rather than Fill or DisplayedCells. Fill would stretch columns proportionally but still shuffle them as the window changes. DisplayedCells has the same content-driven behaviour as AllCells, just over a smaller sample. Fixed widths give a predictable table, and users can still scroll horizontally if a URL runs long. I'm setting Col_Version to 70, Col_Remark to 240 and Col_Url to 180. That sums to 490, leaving room for the row header and a scrollbar inside a grid that grows to 544.

Widening the grid means everything that shared the old 484 width must move together. That covers ClientSize, the ToolBar Size, lblInfo Size and dGV Size, all going to 544 while their heights stay unchanged at 59, 30, 192 and 281. If I only widened the form, the toolbar and label would stop short of the edge. Whether those controls also dock or anchor is worth a quick look, but matching the explicit sizes keeps the designer output consistent. The birthday reminder form has the same AllCells setting on dGVBirthday with columns stuck at 59 and 35. I'm switching it to None as well and giving its columns, such as Col_BNumber and Col_BMTel, widths that suit their content.

Edge cases are mostly about content that overflows a fixed column. A very long remark will now be clipped or wrapped according to the cell style instead of widening the column. That is acceptable for a list like this, though I should confirm the remark column stays readable. An empty grid now shows sensible column widths instead of collapsing to header width.

For tests, the new login-area test class drives UpdateMgr among other forms. A check there could open the form and assert that dGV's AutoSizeColumnsMode is None. It could also check that the three columns keep their declared widths after data loads, so a later designer edit can't silently reintroduce content-driven sizing.